Nothing checks end to end that a query tab actually runs a query. Today no UI test opens a new query on a database, executes a batch, and confirms that the result rows appear in a grid and that server messages such as PRINT output reach the messages pane. I want a test that covers this, so that regressions in query execution, result tabs or message display get caught.

The existing UI tests drive the main form through its tree and command handlers, for example by calling ProcessCommand_NewQuery. They then poll with FormTest.WaitFor until some asynchronous effect shows up, like the stored-procedure text check just before this one. The query path of QueryUC has no such test. I want one that seeds shop.Customers with two rows and selects the database node. It then opens a new query, takes the QueryUC from the selected tab of tcTabs, and runs a batch that returns rows ordered by name and then PRINTs 'done'. Execution is probably asynchronous, so I have to poll rather than assert at once.

The results tab can exist before its grid is filled. So the wait condition needs exactly one page in tcResults and a DataGridView, found by walking the child controls recursively, with at least two rows. Only then do I read the first column and compare it to "Ann" and "Bob" in order. The messages pane is a TextArea reached through the private rtbMessages field, and I wait until it contains "done". Reaching private fields and a recursive child search probably means FormTest.Field and a SelectRecursive helper must exist or be added, and QueryBox and ProcessCommand must be accessible from tests. That still needs a look.